Stopping the embedded HTTP server does not shut its listener thread down cleanly. The thread keeps trying to accept on a listener that has been stopped or whose field has been cleared, and the resulting exception escapes the thread. The count of free connection slots is also updated from several threads without synchronization, so the simultaneous-connection limit can drift under load. A non-positive connection limit should give a usable listen backlog. Stop should end the listener quietly, and the limit should stay accurate.

Today the listener thread loops while m_listenerThread is non-null and calls AcceptTcpClient on m_tcpListener, reading the field on every pass. Its own comment says Stop only clears m_tcpListener. So after Stop, the next pass dereferences null, or an accept that is already blocked fails with a SocketException. Nothing catches either one, so the thread dies with an unhandled exception. I capture the listener in a local before starting the thread so the loop never sees the cleared field. Then I wrap the loop in a try that catches SocketException, which a blocked accept throws when the listener is stopped, and InvalidOperationException, which a later accept throws. I still need to confirm that Stop actually calls Stop on the listener before clearing the field; otherwise a blocked accept never returns. I keep the loop condition on m_listenerThread unchanged.

The connection counter is decremented in OnTCPConnected on the listener thread and incremented by the reader threads when a connection closes, both with plain ++ and --. Those are read-modify-write races that can lose updates. Interlocked.Decrement also returns the new value atomically, so the limit check uses exactly the value this thread produced, not a re-read. The reader side switches to Interlocked.Increment to match.

For the backlog, I pass SocketOptionName.MaxConnections when maxSimultaneousConnections is zero or less. That is probably needed because TcpListener.Start likely rejects negative values. Tests should cover starting and stopping the server, with an accept blocked and with none, checking that no exception escapes. They should also open and close many connections concurrently and check that the counter returns to its starting value.